After invalid zero-length string editors are removed from the editor list, the insert buttons stay as they were. They no longer match the remaining editors, so inserting at a position can go wrong. The insert buttons should match the editors that are left after cleanup.

Right now RemoveInvalidControls collects the editors in stackPanel.Children whose type falls between data_string_ASCII and data_string_UTF32 and whose DataLength is 0. It removes them in a second pass so the collection is not changed while it is being iterated. The method's own summary says the insert buttons and the memory grid are left alone. The buttons sit between editors in the same panel, so removing editors leaves buttons doubled up next to each other, or pointing at indexes that are now stale.

The simplest reliable fix is to tear down and rebuild the buttons after the removal loop, using the existing RemoveInsertButtons and AddInsertButtons. That is easier than trying to work out which neighbouring button belongs to each removed editor. The hex editor list gets the same treatment, where RemoveInsertButtons takes a null argument. The memory grid stays untouched, and I update the summary to match. A test should remove one invalid editor out of several and then check two things: there is exactly one button per insert slot, and each button inserts at the correct index. It should also cover the case where nothing is removed.